The sea chest on the dock forgets itself. Its loot is rolled the first time it is opened, but nothing about it is kept: after a save and reload it can be rolled again and hand out fresh loot, and whatever the player left inside is not remembered. The chest should stay as the player left it, opened once and never rerolled, with its remaining contents saved. Separately, the loot window has only item slots and a Loot All button, so the player cannot close it without taking everything; it needs a close button.

Right now the chest carries a plain ItemContainer and a LootableObject. The LootableObject rolls the two loot groups on first open (two draws weighted 3 to 1 between coins and rope, then an even draw between gem and rope), but neither component has any tie to saving. So the "already looted" state and the items still inside live only in memory, and the game cannot keep the chest as it was. The loot window, built in BuildWindow, offers slots and Loot All but nothing else, so there is no way out without emptying the chest.

I'll swap in the savable forms the project already has: SavableItemContainer with a SavePrefixTag of "SeaChest" for the contents, and StaticLootableObject with saveKey "SeaChest" so the rolled state persists and it is not rolled again. Using the existing pair is better than writing custom save hooks into this scene builder. Saved items only come back if the save system can map them to prefabs, and coins, rope and gem are created here at runtime, so I'll append them to the SaveMaster's itemReferenceTable.prefabs2, which needs System.Linq for Concat. That depends on a SaveMaster existing in the scene when this runs, which I'll probably want to confirm, along with whether the table's order matters for IDs already stored in earlier saves.

For the window, I'll add a "Close" button wired to lootUI.Hide next to Loot All, and update the summary comment. A test should open the chest, take one item, save, reload, and check that the chest holds exactly the remaining items and rolls nothing new. It should also check that a never-opened chest still rolls on first open, and that Close hides the window while the items stay put.